The task-log tests (T1 to T8) claim to drive the game the way it is driven, but they don't. Each "click" creates a fresh object carrying a demo script, writes that script's fields directly in code, and sends it "OnClick". The report fields are labels built on the fly, not input fields anyone types into. So the tests never exercise the demo buttons and fields that really exist, nor typing and selection. They should run against the real demo scene: tap its buttons by name, select its four fields and type over them, and keep that scene loaded across restarts.

Today every demo action in TaskTests goes through a generic Click helper. It adds a component of type T to a new GameObject, optionally lets a lambda set its fields, sends "OnClick" and steps one frame. Report builds four throwaway UILabels through Text() and assigns them to the report script's mainKey, subKey, amount and curLevel. The language switch sets d.lang = 1 on a new TaskSetLangTest. None of this touches a scene. The objects exist only because the test made them, and the fields hold whatever the test wrote, not what a player could enter. The popup tests have the same weakness and are moving to the same demo scene, so the two suites should end up consistent.

The demo scene now provides one NGUI button per demo script, named after its class. TaskSetLangTest appears twice, as TaskSetLangTest0 and TaskSetLangTest1 with lang 1. The scene also has mainKey, subKey, amount and curLevel fields, each a UILabel with a UIInput, already wired to TaskReportTest. Host.Start takes a scene name, and Host.Tap on an NGUI object now sends "OnSelect" false to the previous selection and true to the new one before "OnClick". That means typing can reach whichever field was tapped last. So the constructor starts the "demo" scene, Inti becomes a tap on TaskIntiTest, and every Click<...> becomes Host.Tap with the class name. The language change becomes a tap on TaskSetLangTest1, and later TaskSetLangTest0 to go back.

Report is the interesting part. Instead of assigning labels, I tap each field and type into it. The fields keep their text between reports: they start as "kill", "", "1" and "1", and later hold whatever the previous report typed. So each value has to be typed over, not appended. I send a run of 9 backspaces ahead of the value. That clears anything up to nine characters, which covers every key, amount and level these tests use ("survive" is the longest). The level still arrives as an int and is typed as its string. After the four fields, a tap on TaskReportTest sends the report. Tapping the next field deselects the previous one through OnSelect false, which is the point of routing selection through Tap. I could have kept the helper and only found existing objects, but then the fields would still be filled by code rather than by typing.

Restarts need care. T5 restarts to check that saved progress survives, then taps DeleteAllTest and restarts again. GameTest.Restart probably reboots the engine and loads the default first scene, which would leave no demo buttons to tap. So TaskTests hides it with its own Restart that calls the base one and then loads "demo". Whether the base keeps PlayerPrefs across the reboot still needs a look, though the save assertions depend on it.

With the Action-taking helper gone, the System using is no longer needed. Text() and Click<T> go away, and the class comment should say the tests drive the demo scene's buttons and fields.

The existing assertions stay as they are and should pin the behaviour: progress strings, rank text, money, saved PlayerPrefs values, and the Chinese then English labels. If any field were not cleared, or a tap went to the wrong field, the progress values would show it right away. The Survivor and money amounts especially would expose a mistyped or unreplaced amount.